Each window prefab builder sets what the back key does on its own, and the settings are spread across the map, title and shop builders. A window without a builder gets no back-key behaviour at all. Every window prefab should get a consistent back action and a full-screen backdrop that blocks touches under it, the way real prefabs would.

Right now the map windows' Build method looks up the WindowBase and sets actionByBackButton to Close for every window except MapStageWindiow, whose own back handling closes it and leaves the puzzle scene. Only then does it switch on the window type. The title and shop registrations repeat the same Close assignment for their own lists of names, and BuyCoinsWindow sets it a second time. Any window left out of those lists keeps whatever default it has. I'm adding one pass over every WindowBase subclass that sets the back action first, using a list of windows that get None, which includes MapStageWindiow. It also adds the backdrop, except to the HUDs and the tutorial pop-up, and then calls the window's own builder. After that, the per-file back settings are redundant, so Build here goes back to being only the type switch, and its summary no longer mentions the back key.

MapStageWindiow still ends up with no Close from the prefab, because the shared list covers it. AllWindows has to run after every Register so that it wraps the builders that already exist. I need to check where that is wired. A test should pin down that MapStageWindiow's action is None, that a map window such as the options window gets Close, and that the map windows' children are still built.